UI Toolkit code can report an interaction by its own ui id and interaction id, but it cannot say which screen the interaction happened on. Screen context is needed so analytics can attribute these events. When there is no screen, the event should still go out without it.

Today the analytics interface offers Fire(uiId, interactionId) for UI Toolkit events. There are also FireAnalytics overloads that take a Button, and probably other controls, with an optional name. None of them lets a caller pass the UitkScreen the interaction belongs to. The screen already carries ScreenAnalytics and AnalyticName. The interaction data collector accepts those through WithAddressable, and takes the ids through WithUid and WithInteractionId.

I am adding a FireAnalytics overload that takes both ids plus a screen and is also declared on the interface. Giving Fire an optional parameter instead would ripple through every implementer and call site, so I prefer a new overload. The screen can be null: in that case I skip WithAddressable and still send the uid and interaction id. Like the Button overload, any exception is caught and logged with Log.Warn instead of being thrown, so analytics never breaks the UI.

A test should check three things. First, a non-null screen sends its ScreenAnalytics and AnalyticName. Second, a null screen sends only the ids. Third, a collector failure is logged and not rethrown. Any other implementers of the interface, including mocks, probably need the new member too.